The item UPC widget forces the item's id to int when it opens the edit or create UPC pages. That can break or mangle ids whose type doesn't match. Both pages should receive the item id exactly as the item holds it.

Today the UPC widget builds its pages with an explicit int cast on the id. The per-row tap handler does `new EditItemUPC((int)Object.id, UPC)`, and `CreateNew_Clicked` does `new CreateItemUPC((int)Object.id)`. If `Object.id` is wider than int, or nullable, that cast can silently truncate or throw at the moment the user taps. The cast also hides the real type from the compiler, so a mismatch between the widget and the pages never surfaces as an error. I'll drop the cast at both call sites and pass `Object.id` straight through. I won't add range checks or conversion helpers.

I still need to confirm that the constructors of `EditItemUPC` and `CreateItemUPC` accept the id's actual type, and that their save and fetch paths also avoid narrowing it. The `Disappearing` handlers that refetch the item should need no change. A test should open both pages for an item whose id doesn't fit in an int. It should check that each page receives the same id and that the refetch afterwards targets that item.